Selected entries can be taken out of the collection from the right-click menu, but there is no matching way to delete selected stamps from the Mancoliste or the Dispoliste. Users need a right-click entry for each list that deletes just those list lines, leaving the stamp in the collection, and shows no message.

Today Suppression_timbre handles only SupprimerDeLaCollectionToolStripMenuItem.Click. When Choix_Modèle_Catalogue is on index 3, it hands off to Recherche_timbres_dansListe and exits. According to the designer comment, it decides which list to delete from by the text of the menu item that was clicked. So the simplest route is not a new handler. I add two menu items to Menu_Collection_Timbre, next to the existing "remove from collection" item. They get texts from Code_Langue(828) and Code_Langue(829). I add both to the Handles clause of Suppression_timbre so the same deletion path runs for each list. I still need to confirm that the text-based dispatch knows these two texts and maps them to ListBox_Mancoliste/ListBox_Clés_Mancoliste and ListBox_Dispoliste/ListBox_Clés_Dispoliste. The early index-3 branch will catch these items too, which I should check is acceptable.

The designer needs the declarations, texts, names and the menu's item list. The tests should open each list's context menu, find the item by its text, and click it. For a Mancoliste row ('T.P') and a Dispoliste row ('T.N'), only the selected list row should be deleted. The collection row with the same country, number and year (Lot NULL) must stay, and no messages should be raised.